The gameplay code still refers to the older MELDEVO_-prefixed framework types, but those types now carry the PPRHD_ prefix. Scripts such as the buff pickup look need to refer to the current names so that the project compiles and pickups keep working.

PlayerBuffPickupLook holds a serialized reference to MELDEVO_ItemPickup. If none is assigned in Awake, it falls back to GetComponent. It then compares MeldevoPickupType against MELDEVO_ItemPickupType.buff_random to decide whether to tint its renderers from PlayerBuffsConfig. The framework classes have been renamed to PPRHD_ItemPickup and PPRHD_ItemPickupType, so these references break. I am changing the type names only; the logic stays as it is.

The property MeldevoPickupType and the enum value buff_random keep their names, and the armor code still uses the nested MELDEVO_hit_material. That shows the rename covers class names, not members, so I should not touch members here. The same rename has to go through the loot dropper, the armor component, the survival mode and any other callers. I am assuming Unity keeps the serialized _pickup reference across the class rename, probably because the script GUID is kept; that still needs a check in the scenes. The thing to confirm is that a buff_random pickup still gets its color.